The software-inventory test gives the "Runtime" entry's SystemComponent flag as the text "1". On a real machine Windows stores that flag as a number. The test should use the real form, so that hiding system components is proven against actual registry data.

The WmiInventoryTests fixture describes uninstall keys as JSON. Under {U}\sys it gives the "Runtime" entry a SystemComponent of the string "1". Windows stores SystemComponent as a DWORD, so what comes back from a real registry read is an integer, not text. A filter that passes this test could therefore still miss real system components. That would happen if the reader probably compares against the string "1", or converts only string values. I am changing the fixture value to the number 1 so the fake registry returns what the real one does.

I am not keeping both forms in the fixture, because the point is to match reality. The code that reads this flag still needs a look to confirm it treats the integer as set. If it does not, the test fails, and that is the useful signal. The test should pin down that the "Runtime" entry stays out of the listed software. The other entries should come out as they do today: Beta, the Alpha entries and the "Update for Beta" key that has a ParentKeyName.